The tile-removal code in CamScript is hard to follow because the two counters are called `size` and `size2`, and the random generator is named `num`. Nothing says which counter belongs to the white tiles and which to the black ones. I'd like these given descriptive names so the removal loops read clearly. Gameplay behaviour should stay exactly as it is.

Right now `size` is set from `WTiles.Count` and `size2` from `BTiles.Count`, once, at the point where `startGame` is set to false. Each removal coroutine then loops that many times. Every second it builds a `System.Random` called `num`, picks an index below the count, and destroys that tile. The names say nothing about which list they track. `size2` in particular reads like a second dimension, not the black-tile total. `num` sounds like a number, not a generator. I'll rename the fields to `whiteTileCount` and `blackTileCount` and the local to `random`. I'll keep the fields rather than reading `.Count` live in the loop headers. The existing comment says the counts are taken once on purpose, and `WTiles.Clear()` runs before the black loop, so reading counts live would change behaviour.

This is purely a rename. The loop bounds, the one-second waits, the per-iteration `new System.Random()` and the possibility of repeated indices all stay as they are. Both fields are private, but the rest of CamScript still needs a search for any other uses of the old names. A check should confirm the same number of removal attempts per colour as before.